Many Ebx types override GetHashCode with the same FNV-style mixing, but each one writes the start value and multiplier out by hand. They use several spellings of the same start value (-2128831035, (int)2166136261, (int)2166136261u, (Int32)2166136261) next to the bare multiplier 16777619. That makes the code hard to read, and one mistyped digit would quietly change a type's hashing. I want a single shared definition of the two FNV values that every hash method uses. Every type's hash result must stay exactly the same as it is today.

The GetHashCode override in this type starts an int at -2128831035. For each of about twenty fields, CloseDistance through DistanceVisibility, it multiplies by 16777619 and XORs in that field's hash. The comment above it says the mixing relies on the multiply wrapping in unchecked int arithmetic. Other records repeat the same pattern. Some start from a local variable and step through the fields. Others collapse the first step into unchecked(start * 16777619) ^ field.GetHashCode(). The start value is written four ways, and they all have the same bit pattern: 2166136261 minus 2^32 is -2128831035. The literals work, but nothing says they are the FNV offset basis and prime, and nothing ties all the copies together.

I'll give the two values one home, FNV1Hash.Init and FNV1Hash.Prime, and swap every literal for them. I'm not adding a helper that takes a list of field hashes. That would change the shape of twenty-odd methods, might box values or allocate, and makes it easy to get the field order wrong. Swapping names for literals keeps each method's order and structure as it is, so the results stay identical by construction.

Both constants have to be typed int, not uint or long. If Init were uint, hash * Prime would become uint or long arithmetic and the result would no longer convert to int implicitly. The single-field forms would also stop matching the current values. Init must hold -2128831035, which is (int)2166136261, and Prime must hold 16777619. I'm making them const. Several call sites write unchecked(FNV1Hash.Init * FNV1Hash.Prime), which is a constant expression that overflows. Inside unchecked that is allowed and folds to the same value the literal product gives today. Any site that multiplies the two constants outside an unchecked context would fail to compile, so I'll keep the existing unchecked wrappers wherever they are. Where a local variable is multiplied, the wrap happens at runtime as it does now. This file's comment warns that a checked context would throw, so I should confirm whether an unchecked block or the project's default context covers this method. The change keeps the arithmetic as it is, so whatever holds today keeps holding.

Beyond this file, the same literal-for-name swap goes across all the other records with this pattern. Those include the larger one with CriticalDistance and the single-field ones hashing Nav, Hashes, AssetRef, PopupData, Values, Categories, Player, State, payload and TextureId. Files in the Sdk.Ebx namespace and ones with no namespace also need to reach FNV1Hash, so I need to check which namespace it lives in and add using directives where needed. Once that's done, I'll search the solution for 16777619 and 2166136261 to catch any copies I missed.

A test should pin down the constant values themselves: Init equals -2128831035 and unchecked((int)2166136261u), and Prime equals 16777619. For a few types, one multi-field and one single-field, it should build a fixed instance and check that GetHashCode matches the value computed with the old literal formula. It should also check that two instances with equal fields give equal hashes.